The game modes have no way to rescue a player after they die. We want a revive option. The player dies, is offered a rescue, and on accepting goes straight back into a fresh round of the same mode with the score they had already reached. The blood overlay must be cleared when they come back. The game-over window must still open when they decline. Other code, such as the rescue prompt, needs to drive this from outside the mode classes. Banner ad calls should also go through the ad network manager classes now used elsewhere.

Today the Wreckless mode class only restarts a round through retryGame, which resets everything, the score included. The blood background goes away only through the mode's own flow. gameOverAnimation is private, so nothing outside the class can open the game-over window. Its guard checks for a "ClassicGameOver" object so a second window is never spawned. A rescue prompt that appears at death therefore has no entry point. It cannot resume play with the score kept, cannot clear the blood overlay, and cannot fall through to the normal game-over screen if the player declines.

I'll add a small public API on each mode class (Wreckless, Survival, RapidForce, Transformer, and probably others). HideBlood deactivates bloodBg. RescueGame saves score, calls retryGame, then puts the score back and refreshes txtScore. I'm choosing to reuse retryGame rather than write a separate partial reset. retryGame already resets blades, health, speed tiers and the character, so a rescue stays consistent with a normal restart and there's no second reset path to drift. Keeping only the score matches the wanted behaviour. Coins and the other state reset as on retry, which I should confirm is acceptable. Making gameOverAnimation public lets the caller show game over on decline. The existing guard still prevents duplicate windows.

Alongside this, the banner code moves from FBAdsController and MopubAdsController to FBAdNetworkManager and MoPubAdManager. The FB → MoPub → GameController fallback order stays, and so does the Amazon step in onBannerLoadResponse. I still need to check that those manager classes expose isBannerAvaiable, ShowBanner and HideBanner. A test should pin down three things. After RescueGame the score and its label equal the value before the rescue while the rest of the round state matches a retry. HideBlood leaves bloodBg inactive. Calling gameOverAnimation twice yields one window.